VertBase and TriBase on the detail-mesh wrapper only return the low 16 bits of what are 32-bit native fields. On large tiles, a vertex base of 70000 reads back as 4464. Both properties should expose the full 32-bit value in both directions so indexing into detail vertices and triangles stays correct.

Right now VertBase reads an Int32 at offset 0 of _pd and casts it to UInt16. TriBase does the same at offset 4. Any base at or above 65536 gets truncated, and the getter comment already admits this: 70000 comes back as 4464. The setters write the full Int32, so a round trip through the wrapper changes the value. Just widening the getter to Int32 would still leave a signed type for a value that is only ever a non-negative index. I'm making both properties UInt32 and reading and writing through UInt32 pointers, which matches the 32-bit width of the native fields. VertCount and TriCount stay 16-bit here.

Changing the property type breaks callers that expect UInt16, for example assignments into ushort locals or arithmetic that relies on that type. Those callers need a look, and some will probably need widening. A test should write 70000 to VertBase and to TriBase and read back 70000. It should also check that small values still round-trip and that writing TriBase leaves VertBase untouched.